The info-object drag and drop helper in Vista.Controls.InfoObjects no longer builds against the current system manager client and drawing data API, because several members it calls have been renamed or changed shape. Until it builds, none of the drop behaviour is available to the WPF controls: dropping sources onto layers, outputs onto program pixel spaces or onto aux, finding a free layer (including the stereo cases), and leaving source configuration. The drop rules should compile against today's API and behave as they did before, so the controls can offer the same drag and drop.

The helper decides whether a drop is allowed, and with testOnly false it applies it. It checks router patching in NoRouter mode, finds the program pixel space that an input intersects, reads and adjusts OutputConfig objects for outputs, searches the layers for a free one while respecting stereo alternates, and exits source configuration. Every one of these paths calls into SystemMgrClient and DrawingData. The members it uses are the ones that have moved, so the logic itself is fine but the code does not compile.

I match each call to the current member rather than rewriting the logic. GetDrawingKeyFrame now takes only the bus and layer ID, so the trailing false goes. I still need to confirm that the two-argument form behaves the way the old call with false did. The keyframe visibility test is now Visible instead of IsVisible. GetFrameConfigIDs takes the control point directly, so the ToCDSPointI conversion is dropped. ExitSourceConfiguration becomes ConfigHelperExitConfigSource. The pixel-space flag used in the intersection search becomes IsProgram in place of IsAllProgram. That one changes meaning as well as name if IsAllProgram was narrower, so I want to check what IsProgram covers before I rely on it picking the same firstProgramPS.

GetOutputConfigFromOutput apparently no longer returns OutputConfig directly, so each call site takes the result with "as OutputConfig". I prefer as over a hard cast. Most sites already test for null (ocFrom/ocTo, the aux branch, and the outInfo1 branch that returns false), and as lets an unexpected type fall into those existing paths instead of throwing. The first site is different. It reads oc.HActive and oc.VActive right away to apply the factory 1080p60 format to an unconfigured output, and it has no null check. If the method can return something other than an OutputConfig there, that site needs a look.

Outside this file, a Source can now report DirectToLayer, meaning no router (RouterID below zero) and a non-negative RouterInput that names the layer it is wired to. WPF DragEventArgs also need turning into the Windows Forms form this code expects. That conversion copies every data format that has a non-null value, the key states, the screen position and the effects. I probably rely on both when wiring the helper into the WPF controls. The existing isLayerPatchedToRouter path for NoRouter mode stays as it is here. Whether it should consult DirectToLayer is a separate question that still needs a look.

There are edge cases to keep intact. The free-layer search skips a layer when the same index on the other bus is visible and a stereo alternate. It treats a program-bus layer as the preview stereo alternate when it is visible and its pixel space is a preview. A stereo primary still needs an empty next or previous layer in a stereo pixel space. All of this now reads Visible, so the behaviour is the same only if Visible means what IsVisible meant. The intersection search also has to keep handling an input at position 0,0, which is why the comment there mentions checking size as well.

Tests should pin down several behaviours. A NoRouter source drop is refused when the layer is not patched or adding the source to the pixel space is not allowed. An output drop finds the intersecting program pixel space and gives an output with zero HActive or VActive the factory format. An output-to-output drop copies config only when both configs resolve. The aux drop sets OutputMode.Auxiliary only when testOnly is false. The free-layer search skips stereo-alternate layers. Leaving source configuration happens only when DrawingData has a non-empty ConfigSource.